The drag-handling code in the settings menu's InputMoveing is harder to read than it needs to be. The pointer position is stored in a variable oddly named "Mouth" and split into a separate declaration and assignment. The same position expression is also recomputed in full where the drag start is recorded. The page-snapping threshold and the indicator mapping are written as unexplained products (1 * 30 * 4 and 70 * 2), which don't match the plain numbers in the nearby comments. I'd like this cleaned up so the code reads the way the comments describe it, with swipe, snap and indicator behaviour left exactly as it is now.

InputMoveing builds a Vector2 from Input.mousePosition, dividing x by GUIR[0].localScale.x and flipping y against Screen.height. It stores this in a local called Mouth. The branch that records InputDownMousePosition when it is still Vector2.zero then rebuilds the identical expression instead of using that local. Further down, the snap test compares TransformToX against InMenuId * 315 plus or minus 1 * 30 * 4. The indicator position uses TransformX * (70 * 2) / 630 - 70. The comments already say 120 units and a -70..70 range, so the arithmetic forms only hide the numbers a reader is looking for.

My fix is to rename Mouth to Mouse and declare it on one line. Every use then points at it: the drag-start capture, the MovementMousePosition difference, and the InputMousePosition/TransformToX accumulation. I'll write the constants as 120 and 140. I am not pulling 315, 120 or 140 out into named fields. That would widen the edit and add identifiers other code doesn't know about. The comments sitting right above these lines already name the meaning, so literal values that match them are the smallest readable step.

I need to confirm this is behaviour-neutral. Reusing Mouse for InputDownMousePosition is equivalent because the value is computed earlier in the same call, from the same inputs, with nothing in between that changes them. 1 * 30 * 4 is 120, and integer precedence gives the same comparison. For the indicator, TransformX * (70 * 2) / 630 becomes TransformX * 140 / 630, which has the same operands in the same left-to-right order. Whether TransformX is a float or an int, the rounding doesn't change. The rename must catch every occurrence, because any leftover Mouth would fail to compile, so I'll search the file for it. Mouth appears to be local to this method, so nothing outside should depend on the name.

No other file needs touching. A test, or a quick manual check, should pin down the documented boundaries. From page 1 (rest 315), releasing at 440 advances to page 2, releasing at 430 stays, and the mirror case going down works the same way. TransformX values of 0, 315 and 630 should put the indicator at -70, 0 and 70. A swipe starting from a fresh press should take its origin from the current pointer, so the first MovementMousePosition is zero.